The session ID is spliced unquoted into the ad-hoc EXEC strings that fetch creator user data and run searches. If the session ID is not a bare number, the generated T-SQL breaks. It should reach SQL Server as a string literal, while a missing session still passes NULL.

Right now the code appends the result of Utils.GetSessionValue(Sessions.SessionID, "NULL") straight after "@SessionID=". An unset session gives the NULL keyword, which is fine. A session ID that is not purely numeric, though, lands in the statement as a bare token. SQL Server will either reject it or misread it, so the spUserData lookup for the record's CreatedBy user breaks. The same pattern is repeated across many search and user-data builders, so I'm fixing it everywhere the SessionID is concatenated, not just here.

Quoting inline with "'" + ... + "'" would turn the fallback into the string 'NULL' rather than a real NULL. So I'm routing the value through Utils.SingleQuotesExceptNull, which wraps it in quotes unless it is NULL. I still need to check that it escapes embedded apostrophes. Tests should cover three cases: the missing-session NULL, an ordinary session ID getting quoted, and a value that contains a single quote.